The doctor's home screen (TabHomeViewModel) and the patient's home screen (TabHomeUserViewModel) each carry their own copy of the same main-menu logic. That logic is the observable list of menu options, the helper that builds a menu option, and the command that navigates to the selected option, showing the generic error alert if navigation fails. The copies are identical today, but any fix or change to menu behaviour has to be made twice and can drift apart. I want the menu logic defined once and shared by both home screens. Bindings and user-visible behaviour must stay exactly as they are.

TabHomeViewModel derives from ViewModelBase. It declares a private _items field with a public Items property that raises OnPropertyChanged, and a MenuSelectedCommand built as an AsyncCommand over SeleccionarMenuAsync. It also has a private static CrearItem(titulo, viewModel) that returns a MenuItem with MenuItemType.General, IsEnabled true and IsNew false. SeleccionarMenuAsync checks that the item is an enabled MenuItem with a non-null ViewModelType and calls navigationService.NavigateToAsync. On any exception it shows AppSettings.MensajeErrorGenerico through dialogService. TabHomeUserViewModel has the same members, differing only in one doc comment word, so these are plain duplicates.

I'll add an abstract InicioViewModelBase that extends ViewModelBase and move Items, MenuSelectedCommand, CrearItem and SeleccionarMenuAsync into it. Both view models will then derive from it. I'm choosing inheritance over a shared helper or a composed menu object because the XAML binds directly to Items and MenuSelectedCommand on the view model. Keeping those as public members with the same names means no binding has to change. CrearItem becomes protected static, because each subclass still builds its own list of options, probably in the constructor or an initializer. SeleccionarMenuAsync can stay private in the base, since only the command uses it. navigationService and dialogService must be accessible from the base. They already are used from the subclasses, so they are presumably protected members of ViewModelBase, but I should confirm that when compiling.

In TabHomeViewModel I remove the field, the property, the Commands region, CrearItem and the Events region that held only SeleccionarMenuAsync. I change the base class, and the remaining calls to CrearItem resolve to the inherited method. Afterwards some usings, such as System.Collections.ObjectModel or System.Windows.Input, may no longer be needed. I'll check that before pruning, because other members like the indicators or the date-period logic may still use them. The patient view model gets the same treatment, but it keeps its other commands and its Events region.

One subtle point is that MenuSelectedCommand still creates a new AsyncCommand on every get. That matches current behaviour, so bindings behave the same. A test should cover several things. Items raises PropertyChanged with "Items". Executing MenuSelectedCommand with an enabled MenuItem that has a ViewModelType navigates to that type and passes the item as the parameter. A disabled item, a null ViewModelType or a non-MenuItem argument does nothing. A navigation exception produces the generic alert with the title "Error" and the button "Aceptar". The test should run against both home view models so the sharing is verified.